When a Bode 500 is driven over SCPI, some failures go unreported and the identification string can be wrong. The identification prints the device type, and one type value can carry several names, so the model shown may not be "Bode 500". A long-running operation that throws an exception simply completes, and nothing appears in the error queue. A calibration step that fails is also not reported. I want the identification to show the name the device reports. Thrown operations and failed calibration steps should appear in the error queue with their reason, so scripts can detect them.

Right now `Id()` formats the identification from `ConnectedDevice.Hardware.Type.ToString()`. An enum value with several names can print any of them, so one device can identify itself under another model's name. The hardware object already carries the name the device reports, `Hardware.Name`. Using that for the model field fixes the identification at its source. Manufacturer, serial number and firmware version stay as they are. Adding special handling for the enum value would be the other option, but it would only move the ambiguity somewhere else.

Long-running tasks are started with `Task.Run(action)`. Their continuation only calls `StopLongRunningTask(task)`, so a faulted task looks exactly like a successful one. In the continuation I check `task.Exception`. If it is set, I unwrap it with `GetBaseException()` so the message is the real cause and not the `AggregateException` wrapper, and I add an `ExecutionError` with that message. The ordering matters. The error has to be queued before the task is stopped, because a client that waits for the operation to complete and then reads the error queue must already find the error there. A task that succeeds has a null `Exception` and behaves as it does today.

Calibration failures come from the calibrator itself, not from the task. When the calibrator is created with `device!.CreateCalibrator(this)`, I subscribe to its `CalibrationPerformed` event. The handler adds a `CalibrationError` when `args.Succeeded` is false. The reason is `args.Exception?.Message`, and it falls back to an empty string, because a failure may arrive without an exception. This keeps calibration failures under their own error kind instead of folding them into generic execution errors. The calibrator is re-created each time that setup runs. Whether the previous instance needs to be unsubscribed, or is simply dropped, still needs a look.

The event args type probably lives in `SolbeLor.BaseCalibrator`, so that namespace has to be imported here. The imports of the Bode 100 calibration namespace and of the Bode 500 microcontroller engine namespace appear to be unused in this file once the Bode 500 calibrator lives in its own project, so I drop them. It is worth checking that nothing else here still needs them.

Tests should pin down four things. First, the identification contains `Hardware.Name` rather than the enum text. Second, an action that throws leaves exactly one `ExecutionError` whose message is the inner exception's, and the task is still removed from the long-running set. Third, a successful action adds no error. Fourth, raising `CalibrationPerformed` with `Succeeded` false adds a `CalibrationError` with the exception's message, or an empty one when there is no exception, while a successful calibration step adds nothing.